In the grid layout editor, unchecking the DoorParm option hides every "DoorParm_" row and keeps it aside so that checking the box again brings it back. If the box is unchecked twice in a row, the saved rows are lost and checking it again restores nothing. If the rows come back some other way before the next uncheck, a restore can show them twice. Toggling the option should always return each hidden DoorParm row exactly once.

Today the unchecked branch rebuilds `gridTable` as an empty clone of the grid's table on every pass. It then imports each "DoorParm_" row and deletes it from the view. On a second unchecked pass in a row the view has no DoorParm rows left, so the fresh clone stays empty and the earlier rows are gone. The checked branch imports the cached rows back but never empties the cache. If the rows reappear by another route, probably something like a default-order reset as in the sibling editor, the next uncheck adds them to the cache again. A later check would then import duplicates.

My fix is to clone only when `gridTable` is null. Before importing a row, I check `gridTable.Select` on its MappingName, with single quotes doubled and run through a `TrimEnd` call, so the same name is not cached twice. After a restore I clear `gridTable`. I prefer a lazy clone and a clear after restore over recloning each time, because recloning is what destroys the rows. The same fix is needed for `dtHiddenDoorParmRows` in the other editor. Tests should cover three sequences: uncheck, uncheck, check restores all the rows; uncheck, check, uncheck, check shows no duplicates; and a MappingName containing an apostrophe.